Shapes inside nested SVG groups land in the wrong place when more than one level carries a transform that mixes translation with scale or rotation. Nested transforms should combine the way SVG defines them: the innermost applies to the point first, then each enclosing one.

The transform-combining method puts the collected `Transforms` strings on a `Stack<string>`, so the innermost element's matrix pops first and the root's last. Each parsed `m2` is folded in with `SKMatrix.Concat(matrix, m2)`, which appends it on the right. The innermost matrix ends up leftmost and the root rightmost. With `Concat(a, b)` applying `b` to a point first, the root's transform runs before the child's. That is backwards for SVG, where the child's transform maps into the parent's space. Pure translations commute, which probably hid the bug until scales or rotations were nested.

I'll keep the stack and the pop order and only swap the arguments to `Concat(m2, matrix)`. Each outer matrix then lands on the left, leaving the root leftmost. Reversing the iteration instead would do the same but touch more code. I'll fix the comment to match. Empty entries are still skipped, and a single transform gives the same result as before. A test should nest a scale inside a translate, or the reverse, and check a mapped point against hand-computed SVG semantics.